The test project has grown several copies of the same reflection helpers. The tray/history tests keep their own helper module, the registration tests keep another with overlapping names such as StartMain and Ctl, and the sandbox has yet another way to call a form handler and query an install database. Both helper modules are Friend modules in the same project, so unqualified calls to the shared names are probably ambiguous. I want one shared set of helpers that every test file uses. That gives one way to reach a form's members and the sample databases, so new tests do not add more copies.

The tray/history test file currently starts with its own Friend module, FormMembers. It holds reflection helpers (Ctl, Fld, SetFld, Run), a StartMain that opens frmMain on the sample install, and grid helpers (GridTable, RowOf, Codes, ClickCell). It also has a Sql function that always shells out to sqlite3 against Mathematics\Index.mdb. The registration tests declare RegMenuSupport, which has its own StartMain and its own Ctl, plus CallCommon and Subject for mdlCommon. The sandbox module offers Raise for invoking a private handler and Sql(sDbFile, sQuery) for any database file. So the same jobs are done in three places with the same names. With two Friend modules in one assembly both exposing StartMain and Ctl, unqualified calls are probably ambiguous. That alone makes keeping both untenable.

I will keep a single FormMembers module and put it next to the sandbox support code. Its Ctl takes the more capable RegMenuSupport form. It tries a property first and, failing that, walks up BaseType until it finds a field, because the registration tests reach controls declared on a base form. The old FormMembers Ctl only looked at properties, so the merged one is a superset for the tray tests. CallCommon and Subject move in with their own flags constant that includes Static. The instance-only Flags stays for Ctl, Fld, SetFld and Run. StartMain qualifies frmMain with the Xam07M_S namespace. The grid helpers move there as well; RowOf and probably Codes and ClickCell come along, and whether they land in this module or the sandbox still needs a look.

Sandbox.Raise goes away in favour of Run. Raise bound only NonPublic|Instance and always passed exactly sender and e. Run binds Public and NonPublic and takes a ParamArray, so it covers the same handlers and also routines with other signatures. The four Raise call sites in MainViewTests become Run calls with the same arguments.

For the grid table I rely on Sandbox.GridRows, which MainViewTests already calls, instead of keeping GridTable. In the tray tests GridTable(dgWel) becomes GridRows(dgWel). The calls still go through .Rows, so the row counts and the cell values at columns 24 and 1 are read as before. I should confirm GridRows returns the DataTable of the grid's DataMember, the way GridTable did. If it resolved differently, the counts of 3 and 0 after btnClearAll would change meaning.

The local Sql goes too. The history-edit test calls Sandbox.Sql with "Index.mdb" and the same query text. The old helper trimmed its output before returning, and the assertions compare exact strings like "2" and "1". I need to check that Sandbox.Sql trims as well. MainViewTests already compares its result to plain strings, so it probably does.

The test that matters is the whole test project building with no ambiguous-name errors, and every existing test still passing unchanged in intent. That covers the tray put/refuse messages, the Codes order after drag and history double-click, the clear-all Yes/No counts, the history rename and delete counts, the memo LostFocus writes to both Index.mdb and Index_Master.mdb, and the registration tests reaching base-class controls through Ctl. No new behaviour is under test; the existing suite passing unchanged is what shows the helpers were merged without breaking anything.